The moves counter can show a negative number once more moves have been performed than the level's goal plus any moves bought. A win that finishes with extra collapse moves then displays something like "-1". The moves display should never drop below zero.

The MoveIncrease handler passes CurrentLevel.MoveGoal + board.MovesBought - board.MovesPerformed straight to CurrentCanvasManager.ShowMoves. Nothing stops MovesPerformed from going past the goal plus bought moves, probably during the end-of-level sequence where leftover moves are spent. When that happens the label shows a negative count. The arithmetic itself is correct as a measure of remaining moves. The problem is only that the displayed value is never clamped.

I'll wrap the expression in Mathf.Max(0, …) at this call site. Clamping inside ShowMoves would also work, but other callers might rely on the raw value, so I'd need to check them first. Keeping the fix local avoids that. Board counters stay untouched, so any game logic that reads them keeps its current behaviour. The existing win test should assert that MovesText reads "0" after the level is won with its goals cleared, which pins down the clamped display.